Two problems in the camera and checkpoint handling. First, in Night mode the first checkpoint starts with its light off, while the later checkpoints are meant to have theirs on, so the one marker the player needs first is the hardest to see. Second, when the player drives out of a parking spot and back in before the camera has finished easing back out, the camera ends up in a wrong state. The ease-in is cut short, and the next exit returns to a half-restored view instead of the original one. Both should behave consistently: every checkpoint is lit at night, and the camera always returns to the view it had before parking.

At race start the code resets CurrentCheckpointIndex, leaves checkpoint 0 active and loops from index 1 over the rest. Inside that loop it checks whether GameConstants.LastSeasonSelected is "Night". Because the loop starts at 1, nothing ever enables the Light on Checkpoints[0]. The fix is to enable that component under the same Night condition before the loop. I am keeping it outside the loop because checkpoint 0 is handled differently: it stays active while the others stay hidden until reached. Folding it into the loop would risk hiding it.

The parking camera is the larger issue. On entry, the status branch sets CamUnderParking and always saves distance, height, heightDamping, rotationDamping, the target's local position and viewHeightRatio into dist, hght, hghtdamp, rotdamp, tmpCenterPos and dsthgtratio. On exit, the else-if branch clears the flag, puts tmpCenterPos back and steps distance, height and viewHeightRatio toward the saved values, yielding between steps. If the player re-enters during that loop, the loop only breaks. The code after it then still runs: it writes hghtdamp and rotdamp back and sets CamUnderParking to false, which cancels the ease-in that just began. The re-entry has also already saved the half-restored distance and height as the new "original". So even a clean later exit would return to the wrong view.

I see two parts to the fix. A re-entry that interrupts a restore must not overwrite the saved view, so I track a restore in progress with a new bool, IsRestoringCam. I set it when the exit branch starts, and the entry branch skips the save while it is set. The saved dsthgtratio also moves inside that guarded block, because it belongs to the same snapshot. The entry clears the flag either way. The interrupted restore must also stop completely, so `break` becomes `yield break`. That way the damping reset and the clearing of CamUnderParking wait for the next exit. When the loop finishes normally, it clears IsRestoringCam too. I considered saving the snapshot only once per session, but then a second parking visit from a different camera view would restore a stale view. A flag tied to the restore keeps each visit correct.

The main edge case is a restore that ends some way other than through these two paths, for example if the coroutine gets stopped externally. IsRestoringCam would then stay true, and the next entry would skip its save. I still need to check whether anything stops these coroutines. The ease-in sets damping to 15 and enlarges the ParkColl triggers whether or not it saved, which is what I want. Nothing else in this class needs to change, though other callers of this method are worth a glance.

A test should run a full entry and exit and confirm that distance, height, viewHeightRatio and both damping values match their values before entry. It should also enter, exit, re-enter partway through the restore, and confirm the camera stays eased in with CamUnderParking true. A final exit should then return to the first view, not the half-restored one. For checkpoints, a Night start should show Checkpoints[0] with its Light enabled.